When a text note is added in this view, the annotation-changed event reports the change as `meterNoteChange`, which is misleading. Listeners need to be told plainly that a note was added, so they can react correctly. The event's documentation should describe the same outcome.

Right now the method that raises `updateNotes` builds an `AnnotationChangedEventArgs` and sets `noteChange` to `AnnotChange.meterNoteChange` before invoking the handlers. The summary on the `updateNotes` event documents that same value. The trouble is that the value describes a meter note change, while the action is really an addition of a text note. Subscribers that switch on `noteChange` are therefore being told something that does not match what happened. I am reporting `AnnotChange.Added` instead and updating the XML summary so the documentation and the behaviour agree.

The `AnnotChange` enum and every subscriber that compares against `meterNoteChange` live elsewhere. Those places probably need updating too, and I still need to check whether `meterNoteChange` is used for any other purpose before deciding whether to keep it. The null check on `updateNotes` before invoking it stays as it is. A test should subscribe to `updateNotes`, add a text note, and assert that the handler receives `noteChange` equal to `Added`.